The connection drag tool needs to build again against the mouse event arguments, which now expose the grid row and column as properties. It also calls the canvas through an unclear one-letter accessor. The drag behaviour and minimum-size clamping must stay exactly the same.

Today the drag start and update handlers take the grid position with method calls, args.Row() and args.Column(). Row feeds firstX and secondX, and Column feeds firstY and secondY. The event arguments now expose these as properties, like PointX and PointY elsewhere, so the calls have to become property reads. The ColumnDesigner and PolyLineTool handlers need the same edit. I have to keep the Row-to-X and Column-to-Y mapping untouched, because the comment warns that swapping them flips the created element across the diagonal.

The size clamp raises width to canvas.GetScale() and height to canvas.B(). I'll point the height clamp at GetZoom(), a named accessor on the canvas that delegates to GetMinimumWidth(). The comparison stays the same: if height is at or above the value, nothing changes; otherwise height is raised to it. I still need to confirm that GetMinimumWidth returns what B() returned, or the minimum height quietly changes. A test should check that a drag records Row into the X fields and Column into the Y fields. It should also check that a height below the minimum is raised to it, while a height at or above it is left alone.